In the helper that maps an absolute folder to a known system root, the tuple element names are misleading. The element labelled "Member" holds a root folder path, and the one labelled "Prefix" holds a property name such as "LocalAppDataFolder". The comments already speak of "Root", so the code and comments disagree. Rename the tuple elements and loop variables to match their meaning, with no change in behaviour.

The method builds an array of named tuples pairing a folder path from Environment.GetFolderPath (local AppData, roaming AppData, common AppData and others) with a property name. It loops in order, skips empty paths, and returns the first pair whose path is a case-insensitive prefix of absoluteFolder. The first element is named Member and the second Prefix, which reads backwards: "prefix" is really the path being matched, and the returned "prefix" is the property name. The comment already tells callers to use "the length of Root", so the names should be Root and Property, with matching loop variables root and property.

This is a pure rename. Skipping empty strings, matching with OrdinalIgnoreCase, letting order decide, and the (property, root) return order all stay as they are. The return tuple's element names at the signature probably already say Property/Root, but that still needs a look. Other files are getting similar tidying of unclear local names, such as San and ds. A lowercase Program Files path should still map to a returned root in the system spelling, unchanged.